On the character select screen, rows appear one at a time. If the player picks a character before the row of the character already in use has appeared, that row still shows the in-use tag once it appears. Two characters then look in use at once. Only the newly chosen character should show the tag.

The existing test ends with character 2 in use: its row shows UseTag and row 1 does not. It does not cover reopening the window. When SelectCharacterWnd is destroyed and created again, the rows under CharacterParent appear over time, so there is a moment when row "1" exists and row "2" does not. Pressing row 1 then updates the save and row 1's tag. Row 2 is built later, and it probably takes its tag from in-use state captured when the window opened, not from the current save. That state still says character 2 is in use. I still need to check where that state is read before changing anything.

The fix is for each row to read IsUsing from the current saved CharacterCol at the moment it is made, so a row that appears late matches the latest choice. The alternative of walking the existing rows after a press would miss rows that do not exist yet. I will extend the test to reopen the window, wait until row 1 exists, and confirm row 2 is still null. It then presses 1 and asserts that the save and row 1 agree. Finally it waits for row 2 and asserts that its UseTag is off.